The logger part's locale installer can only be used as a static helper. Older callers, which create it with a resources path and an "update" flag and then ask it to update, no longer work with it. Saving also takes its resource file from the plugin's main class, so the part depends on that class. The logger part should carry its own resource file location. Install, update and uninstall should always act on that file. Older callers should keep working without being rewritten.

Today InstallLocaleResources is a static class. Its save routine loops over LoadResources(ShareYourOrderPlugin.ResourceUri) and, for each resource and each language, looks up an existing LocaleStringResource row. UnInstallAsync loads whatever resourceUri its caller passes and deletes every row whose name appears in that file. So the save side is tied to the plugin class, and the uninstall side trusts the caller to name the right file. I want the location to live beside the rest of the logger's identity. PluginLog gets a ResourceUri built from its Folder, and both paths read from it.

For older callers I make the class non-static. I give it a constructor taking a resources path and an updateresources flag, plus an Update method that runs the existing save with that flag. The save is async, so Update blocks on it with GetAwaiter().GetResult(). I'd rather have a sync entry point than push async onto those callers. The constructor deliberately ignores the path, and UnInstallAsync ignores its argument the same way. The doc comments have to say plainly that the part's own file is always used, because a caller passing a different path would otherwise be surprised. I keep the static methods static so current callers are unaffected. Before relying on the flag I still need to check what the save routine does with it; the intent is to add missing rows and overwrite existing texts only when the flag is true.

A test should install and check that every resource from the part's file exists in every language. It should run an update with the flag off and confirm changed texts survive, then with it on and confirm they are overwritten. Finally it should uninstall with an arbitrary argument and confirm the part's names are gone.